Singleton access across the animal code goes through the generic wrapper, as in SingleBehaviour<AnimalController>.Instance, everywhere a manager is needed. It is verbose and hides which class is really used. Callers should reach each manager directly through its own Instance, with unchanged behaviour.

Today AnimalTrail's spawn loop instantiates three copies of AnimalController's TrailPrefab and calls Init on each. It then plays the NewAnimalAppeardSwish effect at the start point through SimplyAudio. Each of those manager lookups goes through SingleBehaviour<T>.Instance. The same pattern repeats in AnimalGameObject, TerrestrialBehaviour and TerrestrialEatingBehaviour, for NatureController, CameraController, PopupPool, AudioHub, AnimalGlow, WaterBackTrail and others. Writing AnimalController.Instance is shorter and names the real dependency. It only compiles if each of those classes exposes its own static Instance. I still need to check whether they inherit it from SingleBehaviour<T> or need it added.

I'm rewriting every call site rather than adding a helper. This is purely mechanical, so the loop count of three, the arguments and the effect calls stay exactly as they are. One edge case is null. TerrestrialBehaviour checks whether PopupPool is null, so the new Instance must give the same result as the old lookup, including when the scene lacks a manager. The same holds for the startup order in AnimalGameObject's Start. A quick play-mode check should confirm that trails still spawn and the swish still plays.